Across the UI code there are many redundant casts that make simple lines hard to read. LED and switch members are cast to NationalInstruments.UI.WindowsForms.Boolean or Control before touching OffColor, Value, Tag or DataBindings. Literal defaults are cast too, as in (double)0 and (bool)true. None of these casts change behaviour, but they hide intent and bury the real logic in the replay, intruder-grid and settings handlers. I want these redundant casts gone throughout, so the code reads plainly and is easier to maintain. Runtime behaviour must stay exactly the same.

Right now the replay start and completion code in this file casts tcasATGMode.ledRePlaying to NationalInstruments.UI.WindowsForms.Boolean before setting OffColor and Value. The very next line already sets ledRePlaying.BlinkInterval without any cast. So the member's declared type probably exposes those properties directly, and the cast only adds noise. The same holds for the Switch handlers in the other files, where ((Control)swh).Tag and ((Control)swh).DataBindings appear. A Switch derives from Control, so Tag and DataBindings are reachable without the upcast.

The literal casts in the intruder update paths, under both "Static" and "Dynamic", are just as redundant. The conditional reads Double.TryParse(...) ? romnd : (double)0. Since romnd is a double, the conditional expression is typed double no matter what, and a plain 0 converts implicitly. Likewise bool.TryParse(...) ? boolRomnd : (bool)true is already bool. Dropping the casts does not change the values passed to UpdatePositionSquittersOfIntruderByPosition. A failed parse still yields 0.0 for X, Y and H and true for AboveSurface.

I could instead pull the LED into a local typed variable, or add a small parse helper for the repeated TryParse-or-default pattern. Either would be a larger change than this calls for. The goal here is readability with zero semantic risk, so I only strip casts whose removal leaves overload resolution and typing unchanged.

One place needs a careful look: Convert.ToString((long)uiAddress, 16) in another file. The long overload is chosen explicitly there. Removing the cast is only fine if uiAddress's type still binds to the long radix overload of Convert.ToString; the name suggests uint, which has no radix overload of its own but converts implicitly to long. Before I settle on that line I still need to confirm the declared type and which overload then binds. The padded hex output must stay identical, six upper-case digits such as "000ABC". Similarly, System.Convert.ToByte(swh.Value) must still resolve to the bool overload. It will if Switch's Value is declared bool, which the cast-free BlinkInterval usage suggests but I should verify for the Switch type itself.

Across the other files the same edit repeats in many handlers, for example the UAT group A block with numSignalAFreq, swhSignalAModulation and the Tables[9] assignments. It also covers tpgeSMLat.swhContInterrupt and tcasIntruder.swhAC. Each is mechanical, but the build has to compile cleanly. A cast that was actually selecting an explicit interface member or hiding a new-slot property would show up as a compile error or a silent change. I should also scan for cases where the member is declared as a base type, where the cast is load-bearing and must stay.

For tests, the key point is behavioural equivalence. I want the replay LED to still go DarkGreen off-color and on at start, and LightGray at completion. I want the intruder update, fed unparsable X, Y, H and AboveSurface cells, to still pass 0, 0, 0 and true. The address formatting for a small value should still give the six-digit padded hex. The switch handlers should still write their bindings and send the same byte for true and false.